Today only one presenter can get bookmark updates. Setting a second one, for example a roll map next to the strobe window, silently replaces the first. Every open view that shows bookmarks should be told when the bookmark data or direction changes, and each view should be told once.

The registrar keeps a single presenter property, and assigning it overwrites whatever was there. That rules out a new roll map control and the strobe window listening at the same time. I am moving the registrar to a list of presenters with register and unregister calls. Registering a presenter twice should not double-notify it. The list is copied under a lock before notifying, so a presenter can unregister during a callback without trouble. The presenter interface moves to the shared TubeContracts.Rollmap namespace and takes an IDefectBookmarksData rather than the concrete class. So nqDefectBookmarksData has to implement IDefectBookmarksData, which here only needs the new using and the added interface.

Other callers still need a look. The decorated roll map user control still references the old TubeSystem.Objects.nqIDefectBookmarksPresenter, so how it gets notified now has to be checked. Probably any code that set the old Presenter property also needs updating. A test should register one presenter twice, register another, and register then unregister a third. Setting ReverseDirection to true twice should then give exactly one notification to each remaining presenter and none to the removed one.